Eggs appear at dragon spawn points (item type 9) when they should sit above the "ZhangAiGroup" obstacles (item type 4). Separately, registering the scene again, as a fresh test world does, leaves the old inactive "PrefabAssets" root alive beside the new one. Each registration should leave exactly one root.

In the item switch, case 9 builds the two Dragon objects and then also builds an Egg with `Above(item, "Egg", g, ...)` and a "shell" child. So every dragon item gets an egg, and obstacle items of type 4 get none. Case 4 has the same `item` and `g` in scope, so I can move the egg-building lines there, after `Obstacle(item, "ZhangAiGroup", o)`, and leave the dragon case with only its two Dragon objects.

`RegisterResources` creates a new inactive "PrefabAssets" object and marks it DontDestroyOnLoad every time it runs. A second call drops the reference to the first root, but that root survives loads, so the inactive copies pile up. A lookup by name could then hit a stale one. I destroy the existing root first. Unity's bool conversion on `prefabs` also skips an object that is already destroyed. I use DestroyImmediate rather than Destroy because the replacement is built in the same frame, and a deferred destroy would leave both roots alive until the frame ends. Reusing the old root is the other option, but it would keep the previous children, and a clean rebuild is simpler.

A test should start the scene twice and check that only one "PrefabAssets" exists. It should also check that the number of eggs matches the number of type-4 items and that no egg is placed at a dragon.